The summary form's heading label has a misspelled name ("Discription") everywhere it is declared, set up and used. The designer setup also has the Help and About menu fields mixed up: the field called about is the one that shows "Help". Please fix the spelling and make each menu field's name match what it shows, so the form code reads clearly and the designer stays consistent. The form should look and behave as it does today.

Each summary tab sets the heading label's text, for example "Call Distribution Summary" or "Port Time Usage Summary", and then starts its summary task and shows the splash screen. The label field is spelled labelSummaryDiscription. The designer file declares it with that name, sets its properties and gives its Name property the same misspelling, and the tab-switching code reads it by that name. So this is a rename across both parts of the partial class, and nothing about behaviour changes. Only the identifier and its Name property change. The label's text and layout stay as they are.

While I am in the designer code I also fix the menu items. aboutToolStripMenuItem is the item with the help icon, the "Help" text and helpToolStripMenuItem_Click. I rename the instances so helpToolStripMenuItem owns that setup. To keep the same order in the Option dropdown, I swap the order in the AddRange call. Whatever now becomes aboutToolStripMenuItem needs a look, so that its text and handler stay correct. The compiler will catch any leftover reference to the old label name. A manual check should confirm the same headings on each tab and the same dropdown order and click behaviour.